In the batch-run grid wizard page, reading the source/output project pairs from the grid sorts the rows by project index twice, once for each column, and walks the rows twice. The pairs should come from a single ordered pass over the rows, with the result unchanged.

GetPathColumnsFromGrid builds two lists. Each one casts dataGridParamsForMultiProjects.Rows, orders the rows by the int in the projectIndex cell, and then reads either the sourceSWASHProject or the outputProjectName cell. The two lists are zipped into tuples. The ordering lambda and the cast are duplicated, so the sort runs twice. Correct pairing only holds because both sorts happen to give the same order. I plan to order the rows once, materialise them with ToList, and project both columns from that one list. That keeps both sequences aligned by construction. I could select the tuple straight out of the ordered rows and skip the Zip, but keeping the Zip leaves the method's shape familiar and the change small.

Behaviour should stay the same. The cast of Value to int is still there, so a null or non-int projectIndex cell still throws. Null source and output values still come through as null strings, and the count still equals the row count. A test should fill the grid with rows whose projectIndex values are out of order and check that each tuple keeps its source and output project together, in ascending index order.